Across the native iOS binding classes (MediaPlayer, CoreLocation, SpriteKit, UIKit, AVFoundation), calls into the serializer and native helpers are cluttered with casts that do nothing: arguments cast to object before being serialized or deserialized, values already of the target type cast again, and chained double casts. They add noise, hide the real types, and produce redundant-cast warnings. The wrapper code should read cleanly while serializing, deserializing and calling into native code exactly as it does today.

In MPMoviePlayerController, naturalSize and TimedMetadata pass the native getter's return value into _Serializer._Deserialize through an (object) cast, and RequestThumbnailImagesAtTimes casts its object[] argument to object before handing it to _Serializer._Serialize. The other bindings do the same: (object)center or (object)rect going into Serialize, (Vector2)(object) around a Deserialize result, (string) on a call that probably already returns string, and an (_IosBaseClass) cast to reach Uuid on an SKPhysicsBody. I'm dropping these casts and leaving the outer casts that convert the deserialized object into Size, Vector2 or CGVector.

The risk is overload resolution. If _Serialize or _Deserialize has a generic overload or an overload for a specific type, removing an (object) cast could send the call to a different method. Before I edit each site I need to check the serializer's signatures. The edit is only correct if the same overload binds afterward, and I expect that to hold when those methods take a single object parameter. Boxing a struct still happens, just implicitly at the call site. The SKNode setter depends on SKPhysicsBody exposing Uuid through inheritance. A good test serializes a Rect, Size, Vector2 and an object[] and checks the output strings match what the cast form produced. It should also round-trip naturalSize and TimedMetadata deserialization.